FeldNameDBNA still exposes meaningless short aliases (bui through bun) for its constants next to the real names. This clutters the API and invites callers to depend on unreadable names. Callers should reach these constants only through their descriptive names or the established alternate names.

FeldNameDBNA currently publishes two kinds of alias properties. One kind is the short names bui, buj, buk, bul, bum and bun. They map in order to FAMILIENNAME, VORNAME, VORSATZWORT, NAMENSZUSATZ, TITEL and KENNZ_AEND_BER. The other kind is readable alternates such as DBNA_010_IST_NAMENSEINTRAG_VORHANDEN, FMNA, KENNZAB and NAZU. The short ones say nothing about the field they stand for, and the same cleanup is happening across the other FeldName and FehlerNummer enums. One option is to mark the short names obsolete first. That only postpones the break, so I'll drop them outright and keep the readable aliases. I'll trim the comment so it no longer talks about short names.

Every caller still using bui through bun now fails to compile. Any such use in the checkers has to switch to the real constant, the way BausteinPrueferDSBD is being moved off the FeldNameDSBD short names. A test should confirm that each remaining alias still returns the same instance as its target constant, for example that FMNA is the same object as FAMILIENNAME.